The deserializer tracks whether an existing RewardList was present in a local named list4. The name says nothing about its role, so the append-in-place versus assign-new-list logic is hard to follow. It should get a descriptive name, in line with the other repeated-field readers.

At present, reading the repeated RewardObject field stores the instance's current RewardList in list4 before the null check. A fresh list is created only when RewardList is null. Items are appended in a loop while TryReadFieldHeader keeps matching the same field number. After that, list6 is null when list4 and rewardList are the same reference, and otherwise it holds the new list, which is assigned to instance.RewardList. So the setter runs only when a new list was allocated, and an existing list is extended rather than replaced. The name list4 hides all of this.

I'm renaming list4 to originalRewardList, matching the original<Name>List pattern used for the hero, item, ban and alarm lists. The rename is purely cosmetic: the reference comparison, the loop and the assignment stay as they are, and I'm leaving list5 and list6 alone to keep the change small. No behaviour changes. An existing test, or a new one, should confirm two things. A null RewardList ends up with a newly assigned list. A pre-populated list is appended to without the setter being called.